The UI code no longer compiles against the reworked ActivityMeta. Its lookups that take an activity type now want a plain integer type id rather than an enum value. The panel that shows and opens the intelligence level-up ("underpants") activity has to build again, and it must keep picking the first valid IntelligenceLevelUp activity for both the button's visibility and its click.

Right now two places pass alteria.ActivityType.IntelligenceLevelUp straight into ActivityMeta.GetActivityIdsByType and CheckActivityIsValid. One is OnBtnUnderpantsTrigger, which opens the first valid activity. The other is the refresh routine, which stores the first valid id in validActivityId, with 0 meaning hide the button. ActivityMeta's signatures probably take int now. That fits one of the other UI files, where eActivityType.Diamond_Rebate gets cast to int the same way. Either way there is no implicit conversion from an enum, so these calls break.

The smallest fix is an explicit (int) cast at each of the four call sites. Adding enum overloads back to ActivityMeta is the other option, but the other call sites are moving to casts, so I'll stay consistent. The cast keeps the numeric value, so the filtering and the first-valid-wins loop keep working as before. The only risk is if alteria.ActivityType's numbering differs from what ActivityMeta expects, and that still needs a look. A test should check two things: the refresh and the click resolve to the same activity id, and the button hides when nothing is valid.